The SpecificTestCd open code-list class in the JalroVex namespace refers to the string conversion type by the name FSTring in its element-level XmlObjectInfo attribute and in the AttributeInfoPrimitive attributes on Id and CodeListRef. That name does not match the string conversion member elsewhere, so the class probably does not compile or map correctly. SpecificTestCd should use the correct string conversion so its value, id and CodeListRef serialize as plain strings, like other open enums.

SpecificTestCd is an open enum. Its element value can be any string, and it has two optional attributes, id and CodeListRef. Its metadata is three attributes: the class-level XmlObjectInfo for the SpecificTestCd element, and an AttributeInfoPrimitive on each of the Id and CodeListRef properties. All three pass Conversions.ConversionType.FSTring. That spelling is unclear. I expect the string member of ConversionType to be named type_string, but I still need to check this against the enum itself. If FSTring is not a member, the class fails to compile. If it is some alias, the serializer may pick the wrong converter.

The fix is to replace FSTring with type_string in those three places. I considered adding FSTring to the ConversionType enum so this file would not need to change. That would keep a stray name around, and other classes may already depend on the enum's existing values. Since no other file changes, the fix belongs here. Everything else in the attribute arguments stays as it is: the Collapse whitespace rule, the null defaults, and the "-1" length and occurrence markers. The IsValidId and IsValidCodeListRef flag names stay too.

A test should round-trip a SpecificTestCd with an arbitrary value, an id, and a CodeListRef. Each should read back as the same string, with whitespace collapsed. A second case should leave out both attributes and check that IsValidId and IsValidCodeListRef stay false. It is also worth a quick search for any other use of FSTring elsewhere.